When a check list already contains a row with the same Inspection Type and Inspection Result, or the same Review Type and Review Result, validation reports only a warning. Callers that look only at IsSuccess then save the duplicate anyway. Duplicates should block saving.

Both duplicate checks in this validation method build a Result with code 21 and ResultSeverity.Warning. One covers the inspection grid (gCheckTypeInspection) and the other covers the review grid (gCheckTypeReview). The comment above the inspection case admits the problem: a caller that checks only IsSuccess cannot tell a duplicate from a clean pass, so the duplicate gets saved. I could ask every caller to inspect severity as well. But that spreads the rule around, and any caller that is missed keeps the bug. Raising both to ResultSeverity.Error fixes it in one place. The code and the messages stay as they are, so anything matching on code 21 still works.

The grid name and field lookup that follow, probably used to point at the offending cell, don't change. I should search for callers that handle code 21 or Warning specially, because they may now behave differently. A test should cover both grids. Adding a duplicate pair should make IsSuccess false with Error severity and code 21, and a unique pair should still pass.